After you open a clock chart and go back to the menu, the next chart you draw, for example transits for a chosen date, does not stay put: it keeps advancing, as if the clock were still running. A chart drawn after the clock should stay on the date it was drawn for.

When the user picks Menu from the chart window, mnuMenu_Click hides the form and calls frm1.Close(), but nothing stops frm1.Timer1. The clock mode drives its stepping through that timer, and the timer probably keeps ticking on the form instance after Close. So when a later chart such as a transit horoscope is drawn, the leftover ticks keep moving its date forward. The smallest fix is to stop Timer1 right before closing in mnuMenu_Click. Adding guards inside the tick handler would be broader, and I would rather end the clock where the user leaves it. Other exits from the clock, if there are any, still need a look.

The test starts from the clock menu and presses Menu. Then it draws Barbara Demowska's transits for 27.12.2025 at noon in Gdańsk and records databiez. It pumps events for 3 seconds and asserts databiez is unchanged and that no errors occurred.